Some names in the prefab builder code are left over from earlier work, and a few statements carry redundant noise: a numbered local, a dead initial value and an unneeded cast. I want this cleaned up so the code is easier to read, with no change in behaviour.

When package metadata loads, the code builds the icon path into a local called iconPath1. There is no iconPath2, so the numeral is just noise, and I am renaming it to iconPath to match the licencePath next to it. Later, outputJsonPath is declared with an initial null right before a try block that writes the JSON. If every path that reads it assigns it first, the null is dead and the compiler's definite-assignment check does the job. If dropping the initializer raises a use-before-assignment error, for example from a catch or finally block that reads it, that error tells me the null was needed.

In the related tree view file, the CreateNodeGadget lambda casts NodeGadget to GUIBase, which is redundant if the delegate returns GUIBase. node2 also becomes fileNode. These are renames and removals only, so the real check is that everything compiles. No test should notice any difference.